Comments in the test code and entity docs point to other code through shorthand like "014 BaseAccDownLoadController", "014 BidTool" or "015's tracking-code dialog". A reader cannot tell what "014" or "015" mean or where to look for the referenced classes. The references should name the classes in a way a reader can actually find, so the comments stay useful as documentation.

The summary on AccountDownloadTests says the account files are loaded level by level the way "014 BaseAccDownLoadController.SaveData" does through AccTreeData. Further down, the Qihoo CSV is named "as the 360 download (014 QihooAccDownLoadController) saves it". The "014" prefix is an opaque label: it is not a namespace, and nothing in the code says what it refers to. The same shorthand shows up in the RemoteJobs download helper's comment and in the AGBaseEntity enum docs, which use "014 BidTool" and "015's tracking-code dialog". I'll replace each one with a fully qualified name a reader can search for: TeltaLix.Editor.BaseAccDownLoadController, TeltaLix.Editor.QihooAccDownLoadController and TeltaLix.Bid.BidTool. For the 015 case, the name JaldaTix fits better than a class path, because that comment is about a whole dialog rather than a single class.

I am only editing comments, so no behaviour changes. The file name pattern "Qh1_Qihoo_" plus the timestamp, the CSV header and the test rows all stay as they are. No test can pin down this kind of wording. What I still need to do is grep the rest of the project for any remaining "014 " or "015" mentions, so they all get the same treatment and the naming stays consistent.